The wizard tests open each wizard by calling Start on the sheet right after building it. That is probably not how the application opens a wizard, so the tests may skip setup that real users go through. Every wizard test should open its wizard the way the application does, and should then check the first page and step forward with Next as before.

Each test builds a BAManagedWizardImpl from a component, map.Application and a fresh PropertySetClass, calls sheet.Start(), and then drives it. It finds the current page with MapFixture.Page<T>(sheet), fills controls found with MapFixture.Find, and calls sheet.Next(). In this file the wind rose tests expect StoreLayerPage first and CLAssignFieldPage after one Next. I want the tests to enter the wizard through Show, which is probably the entry point the application uses. Then the page setup the tests depend on runs on the same path users hit. I could keep Start around as a second way in, but two entry points would let the tests drift from real use again. So I switch every call instead.

This is not limited to the wind rose tests. The find similar, desire lines, new stores and spatial overlay tests open their wizards the same way and need the same edit. The spatial overlay far-extent case is the sharpest check. Right after Show, CanGoNext must be false and a message mentioning "extent" must appear, so opening must still run the first page's checks. PCA Classes cannot build its wizard under Mono because of a WPF control, so it needs its own test that runs the pages in order through the fixture.